The bar-index lookup and the maximum-value calculation in the volume delta code are hard to read. Almost every LINQ call wraps its arguments in explicit casts to IEnumerable or Func delegate types that the compiler does not need, so one-line expressions stretch across the screen and the actual logic gets lost. I'd like these expressions simplified so the logic is easy to follow and review. Behaviour must not change: the last bar index, the chart-range filtering and the maximum volume, bid/ask volume and absolute delta must all come out exactly as they do now.

Today the `LastBarIndex`-style getter counts the entries in `this.Bars` and returns -1 when there are none. Otherwise it returns the maximum key, which is the highest stored index, not the most recently added one. The max-calculation method picks a set of bars, either all of `this.Bars` or, when `BarMaxValue` is `Chart`, only those whose key falls between `args.FromIndexAdjusted` and `args.ToIndexAdjusted` inclusive. It then derives `MaxVolume`, `MaxBidAskVolume` and `MaxAbsDelta` by sorting the list and taking the last element. All of this works. The problem is only noise: most sequence arguments carry a cast to `IEnumerable<...>` and each lambda is wrapped in a `(Func<...>)` cast.

Those casts are redundant. `Bars` and `Bars.Keys`, probably a dictionary and its key collection, already implement the interfaces being cast to. The lambdas get their delegate types from the explicit generic arguments already written on `Where`, `ToDictionary` and `OrderBy`. So I'm dropping the casts and keeping everything else: the explicit generic arguments, the static `Enumerable.X(...)` call style, and the existing comments. I'm not rewriting into extension-method syntax or changing the sort-then-last approach. That would be a change of algorithm, not of readability, and it would make this harder to verify as behaviour-neutral. Whether those maxima should be computed differently is a separate question.

Type inference needs a check at each call site. For `Count<KeyValuePair<int, IVolumeDeltaBar>>(this.Bars)` the type argument is fixed, so `Bars` only needs an implicit conversion, which it has. For `Enumerable.Max(this.Bars.Keys)` there is no type argument. Overload resolution should pick the `IEnumerable<int>` overload, because it is non-generic and beats the generic `Max<TSource>`. It returns `int` either way, so the getter's return type is unaffected.

The block-bodied filter lambda returns `bool` on both paths, and `Where<KeyValuePair<int, IVolumeDeltaBar>>` fixes its parameter type. In `ToDictionary<..., int, IVolumeDeltaBar>` all three type arguments are explicit, so `x => x.Key` and `x => x.Value` bind without help. The `OrderBy<IVolumeDeltaBar,int>` calls likewise type `x => x.Volume`, `x => x.VolumeBySide(...)` and `x => Math.Abs(x.Delta)`, assuming those members return `int`. The removed casts said `int`, so that holds. `ToList<IVolumeDeltaBar>(scannedBars.Values)` needs only that `Values` is enumerable, which it is.

Nothing outside this file should need to change, since no signature or public member moves. If the project compiles with warnings as errors or a specific language version, I should confirm the build stays clean. Nothing here goes beyond basic lambda inference, though.

A test should pin the observable results rather than the syntax. It should cover:
- the getter returns -1 for an empty collection and the highest key, not the last inserted, otherwise;
- in `Chart` mode only bars with keys inside the inclusive from/to range contribute;
- with ask 300 and bid 420 among the bars, `MaxBidAskVolume` is 420;
- with deltas -500 and +400, `MaxAbsDelta` is 500;
- `MaxVolume` is the largest `Volume`;
- an empty or null scanned set leaves `MaxVolume` at 0 and returns early.